When a test's dialog-answering helper meets more dialogs than it was given answers for, the extra dialog is silently ignored and stays open, so the test hangs or misbehaves instead of failing clearly. An unexpected dialog should make the test fail with a clear message.

Answer runs open and uses a timer to look for the last visible form in Application.OpenForms that it has not yet seen. On each tick it returns early if there is no such dialog or if the queue of answers is empty. That second condition is the trouble. Once every answer is used up, any further dialog is simply skipped on every tick, so nobody closes it. The modal loop inside open never returns, and the test hangs rather than reporting that the code showed a dialog nobody expected.

I'll keep the early return only for the no-dialog case. The empty-queue check moves inside the existing try, after timer.Stop(), and throws an InvalidOperationException that names the dialog. That way the existing catch handles it exactly like a failing answer, so I don't need a second failure path. I also update the summary to say that a dialog with no answer left fails the test. A test should pin down that calling Answer with fewer answers than dialogs fails with this message and does not hang.